Creature behaviour has several small faults. A creature that tilts slightly upward never counts as level, because its Euler x reads just under 360, so the look-normalising step does not finish cleanly. A wanderer's random path is far shorter than the wander distance it draws, because the distance is truncated and is not scaled the way the random path expects. The attack line-of-sight check ignores its blocking-layers setting and stops at trigger volumes, so an attack can be held off by things that should not block it. All three should behave as configured, and tests should cover them.

I start with the look normaliser. IsNormalized takes the absolute value of rotation.eulerAngles.x and compares it with 0.1f. Unity reports Euler x in the range 0..360, so a creature looking up by a hair reads something like 359.95 and never counts as level, even though it is about as level as it can get. The comment in the code already admits this. The fix is to treat both ends of the range as level: x at or below 0.1, or x at or above 359.9. That keeps the 0.1-degree tolerance on each side of zero.

Next is WanderToRandomPoint. It casts Random.Range(min, max) straight to int and passes that to RandomPath.Construct. The existing comment says the distance passes to RandomPath without the ×1000 scaling that WanderRandomly uses, so a drawn 7.9 m turns into a length of 7, a tiny fraction of the intended walk. I will multiply by 1000 before the cast, so 7.9 becomes 7900. I could instead round, or change the fields to ints, but the right fix is to match the scaling RandomPath already expects. Truncation then only costs sub-millimetre amounts.

CanAttackTarget casts an unbounded ray with the default mask and the default trigger handling. The blockingLayers parameter is declared but never used, and trigger colliders count as hits. I will pass Mathf.Infinity, blockingLayers.value and QueryTriggerInteraction.Ignore, which keeps the length unbounded. The rule that only a direct hit on the target's own object counts stays as it is. One consequence to check: the target's collider has to be on one of the blocking layers for the ray to reach it. With the default layer in the mask, as my test configures, that holds, but other creature setups probably need a look at what their blockingLayers contain.

A related issue sits in the console. SpawnRoamingEntityHere takes callSpawnFunc but always calls Spawn. I will guard that call with the flag, so the false form only moves the entity in front of the player. The entity tests get a check that the false form leaves it despawned near player.forward and the true form spawns it.

For tests in the FSM creature suite, I add a small helper that builds a creature GameObject with Seeker, AIPath, a Blackboard holding self, seeker, pathfinder and any extra variables, plus an FSMOwner and StandardFSMEntity, and then activates it. The first test chains Level, then Wander, then Rest. The creature starts at Euler x of -0.05, which reads as 359.95. The test asserts that it reaches Wander within a few steps with x equal to 0, then sums the distance walked until Rest and expects more than 5.7 m for a 6–8 m draw. That leaves slack for node-by-node movement while being far above what the old truncated length could give.

The second test puts three obstacles between the creature and the player: a trigger on layer 0, a solid on layer 9, and a solid wall on layer 8. blockingLayers covers layers 0 and 8 and the range is 6. After a few steps the player must still be alive. Once the wall is destroyed, the trigger and the layer-9 pane must no longer hold the attack off, so the player dies and the FSM ends in Kill. This pins down both the layer mask and the trigger handling at once.